The main MDI form's menu dispatcher does not compile. Locals declared directly in the "Forfaldsliste" and "Ordreoversigt" switch sections appear to collide with other switch sections. The "avance" and "Salg Priskoder" menu items also refer to form classes under names that do not resolve. I want the form to build again so that these reports and setup screens open from the menu as they did before, with no change to what they do.

The dispatcher is one large switch on the menu key. Most case bodies are already wrapped in their own braces. "Forfaldsliste" and "Ordreoversigt" are not, so locals such as country__ and Reportdata, and the overdue dialog variable objsel_day, live in the declaration space of the whole switch block. In C# that space is shared by every section, so a same-named local in another section probably triggers a duplicate-declaration error. Renaming the variables would work, but it is fragile and goes against the style used elsewhere in the switch. Wrapping each of the two bodies in braces, with its break kept inside, gives them the same scoping as their neighbours and leaves their logic untouched.

The two object creations refer to Functions.VareCustAvance_Form and Vare.VareSalgPrisKodeForm. The form classes are probably declared as Functions.VareCustAvance and Vare.VareSalgPrisKode, so I point the code at those. I keep the two-string constructor call and the Text, Tag and MdiParent assignments as they are. I still need to confirm that VareCustAvance exposes that constructor.

The comment on the Forfaldsliste path says the dialog is disposed only on the non-OK path, because its values are read after it closes on OK. Moving the code into a block must not change when objsel_day.Dispose() runs. Other files in the same build are also being fixed with enums and type aliases, so a compile check on this file alone is not enough. A test or smoke run should check that the whole project builds. It should also check that the "Salg Priskoder" and avance items open an MDI child of the expected type, with its Text set from ItemKey.